Throughout the UI test suites, pressing a toolbar button is spelled out in full every time: find the screen's toolbar button of a given type with a Single lookup, then fire its touch-up-inside action. The same expression appears in many tests, and some files keep their own private local or static copies of the lookup. This makes tests noisy to read and easy to get slightly wrong. I want one shared, short way for any test to press a screen's toolbar button by type, with the existing tests reading the same and behaving exactly as they do today.

In this file, tests that need a toolbar action call Tap on the result of screen.Toolbar.Buttons.Single(b => b.ButtonType == ...). I use it for Send on the grid and on the detail screen, and for Save on the column select-order screen. The Save call on a presented screen even needs a cast before the lookup, so one line holds both the cast and the search. The same pattern is repeated in other test files. One test defines a local Press(ButtonType) bound to its grid. A test class in another namespace keeps a static Press(BaseScreenController, ButtonType) that triggers the button directly. A start-up test spells out the whole chain inline. None of this is wrong, but it is duplicated, and the copies already differ slightly in form.

The simplest fix is one internal static helper in the shared screen-test class that already holds Tap, Choose and similar helpers. It takes a BaseScreenController and a ButtonType and calls Tap on the matching button. I prefer this over an extension method on the screen type or a method on the toolbar. Tests already reach Tap, Menu and TapRow as plain static helpers, and a plain helper sits alongside them without touching production code. Taking the screen rather than the toolbar fits how every call site reads: "press Save on columns". I keep Single, not First, so a screen with no such button, or with two, still fails the test loudly instead of quietly pressing something else.

Call sites in this file become Press(grid, ButtonType.Send), Press(columns, ButtonType.Save), Press(detail, ButtonType.Send) and Press((DetailScreenController)Presented(grid), ButtonType.Save). The cast stays because Presented probably returns a plain view controller, and the helper wants a BaseScreenController. The other test files change the same way. The local Press inside the grid test goes, since it would shadow the shared one and break the calls that now pass the screen. The static copy in the other test class also goes. That class and the start-up test reach the shared helper by its qualified name or through whatever static access they already have. That access still needs a check for each file.

This is a pure refactor, so no new test is needed. What matters is that every touched test still passes with the same assertions: the same menus appear, the same screens are presented, and the same saved column lists and file names result. That shows the helper sends the same touch-up-inside event as before.